In the UBS OFX 2.1.1 job, an InMt942Vm session does not get the MT942 download handler that InMt942Intra gets. The MT942 sessions also don't reliably get the "today only" statement request. Both MT942 variants should download intraday MT942 data the same way.

Today the handler switch maps InMt942Intra and Mt942DownloadIntUpdate to a Mt942DownloadHandler, with the same constructor arguments for both. InMt942Vm has no label beside them, so it probably ends up in some other branch or the default. The same mismatch shows up in the request-building code. The "fetch only today, never touch LastDay" branch is keyed on AccountReporting and CashManagement. The Version15 balance branch is keyed on GET_BALANCE and KontoStand_Ungleich_Finanzdienstleister. So the MT942 sessions are probably treated as incremental ranges ending yesterday.

I'll swap the Mt942DownloadIntUpdate label for InMt942Vm rather than adding a third label or a separate handler. Both variants need exactly the same handler and arguments. Before dropping the old value, I still need to check whether anything produces Mt942DownloadIntUpdate. I'll also move the today-only conditions in the Version211 and Version15 request code to InMt942Vm and InMt942Intra. A test should check three things: both MT942 types resolve to Mt942DownloadHandler, both get start and end equal to today, and other types keep the incremental range.